Several names in the Windows dynamic disk / LDM parsing code are misspelled or unclear. A struct field reads "diskSetGuidDupicate", and the volume record's log identifier is stored in `_logsd` and exposed as the public property `Logsd`. These names make the code harder to read and search, so they should be spelled correctly and describe what they hold: a duplicate disk set GUID and a logs ID.

The private header struct declares `diskSetGuid` followed by a field named `diskSetGuidDupicate`, which is a typo. The volume record class parses a length-prefixed big-endian value byte by byte into `_logsd` and exposes it through `Logsd`. "Logsd" reads like a typo of "LogsId", since it sits next to `VolumeId` and `CommitTransactionId`. Other files are getting the same kind of cleanup. `AddTocBLock` becomes `AddTocBlock`, and meaningless locals like `fox` and `oxford` become `databaseName`. So this fits a broader naming pass. I'm renaming rather than adding aliases, because keeping the old spelling alongside the new one would preserve the confusion.

The struct field is non-public and passes through marshalling by layout position, not by name. Renaming it therefore shouldn't change how bytes map. Still, I should check whether anything refers to it by name, such as reflection or display code. `Logsd` is public, so every caller of that property has to switch to `LogsId`. Any UI binding or property grid that uses the name as a string probably needs updating too; I'll search the whole project. The parsing loop itself keeps its arithmetic. A test should parse a known volume record and check that `LogsId` returns the expected value and that `MarkerList` positions are unchanged.